On machines with a non-English regional setting, the ONVIF response cleanup turns "INF" and "-INF" into float limits written with a locale decimal separator such as a comma. The XML then fails to parse as floats. The substituted values should always be written in a culture-independent form so ONVIF parsing works everywhere.

Right now, after logging the raw response, the code fixes up sResponse with a chain of Replace calls. The last two swap ">-INF<" and ">INF<" for float.MinValue and float.MaxValue through string interpolation. Interpolation formats these with the current culture. On a comma-decimal locale the result looks like "-3,402823E+38", and XML float parsing is culture-invariant, so reading the XElement built from this text, or later deserialization, probably chokes on that value.

The fix is to format both limits with CultureInfo.InvariantCulture inside the interpolation holes. I am not changing the thread culture, because that would affect everything else. The other Replace calls are left as they are. I should check that the default "R"-less float formatting of MaxValue round-trips to a value within float range, since a rounded-up digit could overflow. A test should run under a culture such as de-DE and confirm the replaced text contains a dot and parses back as a float.